Callers of CreateFurniture.Create have to pass a box item every time, even when furniture comes from the shop or from saved data and there is no box. Placing furniture should not require a box item argument, so these callers stay simple.

Right now Create takes buildingCategory, itemNo, identityNo, shopItem and boxItem as required arguments. Only the parameters after boxItem have defaults: buyContinue, prevPos, userItem and seedFlag. A caller that has no box item still has to write an explicit null. Some paths, such as shop purchases or re-creating furniture from user item data, probably never have a BoxItem. So the required argument is noise, and it also gets in the way of callers that only want to pass the shorter argument list.

I'm giving boxItem a default of null. C# allows this because every parameter after it already has a default. shopItem stays required. Adding an overload instead would duplicate the long signature for no benefit. Create's body has to cope with a null boxItem, so I still need to check that every dereference of it is guarded. A test should create furniture without passing a box item and confirm it is placed normally. It should also confirm that calls passing a box item behave as before.